When a model is loaded from ARXML, the blueprint value and name pattern of the vendor API infix are lost or misread. Both should be read from the VENDOR-API-INFIX child element, where AUTOSAR puts them, so blueprint information survives an import/export round trip.

Right now ReadFromXml looks for BLUEPRINT-VALUE and NAME-PATTERN as attributes of the owning element itself. In ARXML these attributes belong to the VENDOR-API-INFIX child element. So the lookup probably finds nothing, and the else branch sets the value to null. Or it picks up an unrelated attribute of the parent. The same wrong pattern shows up in several other classes, such as ROLE, API-SERVICE-PREFIX, DEFAULT-VALUE, CAT-2-ISR and TASK. I fix them the same way. The Cat2Isr/Task case shows the bug most clearly, because two properties read one parent attribute.

I look up the child with node.Element(node.Name.Namespace + "VENDOR-API-INFIX"), so the namespace matches the document. I use the null-conditional ?. so that a missing child falls through to the existing null branch. I don't search descendants, because that could hit a nested element with the same name.

A test should load an element whose VENDOR-API-INFIX child carries both attributes and check that both values are set. It should also check that they end up null when the child or the attributes are missing. The writer side probably needs a look to confirm it emits the attributes on the child too.